Splitting a workbook by size misplaces pictures. In each output file they land at the row they had in the source, not the row their data moved to. A picture carried over into a freshly started output file loses its size and position. Cancelling a split still counts the file as a success and marks the process complete. Progress updates after a per-sheet "Success" keep reporting that status. Error logs keep only the innermost exception's message. Failures counted in the older size split never reach the caller. The counts, statuses and logs need to match what really happened.

Right now `AddPicturesIntoTargetSheet` takes a single `iRow`. It uses that one value both to find pictures whose `UpperLeftRow` matches in the source sheet and as the row where the copy goes in the target sheet. That only works when source and target rows line up. In a size split they don't: once a chunk rolls over, `iRow` restarts, and a picture from source row `rowIndex` belongs at roughly `iRow - 1` in the current output. So I'm splitting the parameter in two. `iRow` still matches in the source and a new `iTargetRow` places the copy. In the size-split row loop, right after a row is copied and `iRow` is advanced, I call it with `rowIndex` and `iRow - 1`, guarded by `maxRow > 0`. Placing pictures per row as their anchor row is copied keeps each one with its data. A single pass at the end would need its own offset bookkeeping. The other splitter that has a three-argument overload of the same name gets the same source/target split at its call sites, so the idea stays consistent.

The separate picture loop has the same problem when it starts a new workbook mid-loop. It re-adds the picture using a `MemoryStream` that the previous `Pictures.Add` has already read. It also never copies `Width`, `Height`, `Top` and `Left`, unlike the normal path. I'll build a fresh stream from `pic.Data` and copy those four properties, as the first add already does. In that loop `noOfBytesForTotalRows` is currently accumulated with `+=`. I'm changing it to plain assignment of `GetImageSize(pic)`, so the value holds the current picture's size rather than a running total. I need to confirm the size check that follows reads it that way.

On completion, both `SplitBySize_Old` and the newer routine set `IsProcessComplete = true` and bump the success count before checking `CancellationTokenSource.IsCancellationRequested`. A cancelled run is therefore reported as both stopped and successful. Moving both statements inside the not-cancelled branch fixes that. The cancelled path then leaves them alone. The sibling split and merge routines need the same treatment so counts agree across operations.

After each sheet the code logs and invokes `m_objProgressUpdateHandler` with `str_Status`, which at that point is "Success". Nothing resets it, so later progress callbacks for the same file keep saying "Success" while work continues. I'm resetting it to "Processing" right after that invoke.

Every catch block walks the inner exceptions but assigns `s_Message = " " + ...`. Each step overwrites the last, so only the deepest message survives, and the top-level text is lost as well. Switching to `+=` keeps the whole chain before the stack trace is appended. It's the same one-character fix in every handler in this file, and the sibling files' handlers need it too. Separately, `SplitBySize_Old` takes `iFailureCount` by value, so increments inside it are invisible to the caller. It becomes `ref`, and every call site has to pass `ref` as well, which I still need to check project-wide.

For tests I'd pin down three things. A picture anchored on a row that falls in the second size chunk should appear at its shifted row in the second file, with its original dimensions. A picture that triggers a new workbook should still be present and sized correctly in that new file. Cancelling mid-split should leave the success count unchanged and `IsProcessComplete` false. A nested exception should log every inner message. Progress callbacks after a finished sheet should report "Processing", and a failure inside the old size split should raise the caller's failure count.